Several finance tests insert their own parameter rows for statuses and methods that the test database already carries as standard values: GL period status, journal review status and invoice method. Those extra rows can sit beside the standard ones with the same numeric value. Lookups that go by that value, or that expect the real codes, can then land on the wrong row, and the tests stop describing the real data. The tests should use the standard rows and keep their current assertions, so they exercise the same parameter data the application sees.

Today each finance test builds its own parameter rows with AddParam. GLPeriodOfADateIsFoundAndAClosedPeriodGivesTheNextOpenOne inserts FUTURE, OPEN and CLOSED rows for GL_PERIOD_STATUS. SavedJournalIsNumberedAndItsLinesAreDistributedToTheGL and EachSubledgerPicksItsOwnOpenPeriod insert OPEN, CLOSED and ENTERED. The debtor test inserts an INVOICE_METHOD row coded "EMAIL" with a bare 2 as its value. The same pattern runs through LedgerTests, DistributionTests and FinanceJobsTests.

The trouble is probably that the test database is now seeded with the standard rows for these parameter types. An AddParam call then adds a second row with the same NumField1 value. Production code such as the period lookup, or clsInvoiceMethodVar.GetValue, resolves a status by that value. With two matching rows it can pick the seeded one while the test holds the ID of its own copy, or the reverse. The sibling assertions in FinanceJobsTests now expect codes like "ONHOLD" and "CREDITCARD", not the invented "HOLD" and "CARD". That points to seeded data owning these types.

I can see two ways out. I could give the inserted rows values that cannot clash. Or I could stop inserting and read the IDs of the existing rows. The first keeps duplicate kinds in the table and still leaves the tests off the real data. So I'll call clsParamVar.GetID(typConnection, type, enumValue, ManageParameters.ReturnTypes.NumField1) wherever a test needs an ID. Rows whose value nothing reads, like FUTURE in the first test, I simply drop. In the debtor test I pass eInvoiceMethod.Email instead of the literal 2, so the value follows the enum. That matters because the seeded row is keyed by the enum's value.

I leave the AddParam calls alone for types that probably aren't seeded: DOCUMENT_REF_TYPE "JNL" and EXPORT_MAILING_TYPE "INVOICES". I still need to confirm against the seed script that those really are absent. I also need to check what GetID returns when no row matches. If it returns 0 rather than failing, a missing seed row would show up later as a confusing failure in AddPeriod or in a journal save. It would not point at the lookup. If that happens, an assertion that the ID is nonzero is worth adding.

The same switch has to happen in the other test files. AddOpenMarch and SaveAccrual in LedgerTests, AddDistributionSetUp in DistributionTests, and the parameter-list test in FinanceJobsTests all need it. Their leftover inserts for JOURNAL_TYPE and the extra review statuses can simply go. Any other test that still inserts rows for GL_PERIOD_STATUS, JOURNAL_REVIEW_PROCESS_STATUS or INVOICE_METHOD needs a look too. One stray duplicate would bring the ambiguity back for every test sharing the database.

The tests themselves should keep pinning the same behaviour. A date in a closed period must resolve to the next open one. A saved journal must be numbered, take the entered review status and distribute its lines. Each subledger must pick its own open period, even where the ledger is open and the subledger closed. A debtor's comms details must carry the email delivery method. None of these assertions change. If they still pass with the looked-up IDs, that shows the code under test agrees with the seeded parameter data, not with rows the tests made up.